The TrueType font handling uses names that say nothing about what they do. The base class is AddinResolver, the embedding calls are ConnectEditor and GenerateOptions, and the subset flag is DisconnectDrive. This makes the save-time font embedding path hard to follow and maintain. The type and its members should get names that describe their purpose.

When the document is saved, this code finds font dictionaries carrying a "/XFPDF:P" entry. It casts the attached value to AddinResolver. For Identity-H fonts it sets /ToUnicode from ConnectEditor(). It then reads the font file stream from GenerateOptions(), the subset flag from DisconnectDrive, and a second stream from SearchResource. None of these names says what the call does. In fact they create the ToUnicode map, create the FontFile2 stream, report subset state, and return the CIDSet. The class itself is a TrueType font reader.

I'm renaming the class to TrueTypeFontData. The members become CreateToUnicode, CreateFontFile, Subset and CidSet. Other names across the class follow suit, such as Load, FontName, CreateFontDictionary, GetGlyph and FindInstalledFont. Behaviour stays the same, including the Identity-H check, the CleanPath lookups and the branch on the subset flag.

Every caller has to move along with it. That covers FileEditor's base class, PdfTrueTypeFont, and the installed-font lookup in the replacement path. The existing save and embedding tests should pass unchanged. One is worth confirming: an Identity-H font still gets /ToUnicode, and a non-Identity encoding does not.